The new tests for settings, templates and utilities need a shared way to handle program-wide state. Tests that save or load settings use the AppInfo values (data folder, config name, unique text, keys, test days). Without isolation they would write into the real user data folder, leave a file in the system temp folder, and change values that later tests depend on. Each such test should run against a throwaway folder and put everything back afterwards. Template tests also need to pass file paths in the backslash form the program builds itself.

The shared test helpers have a TempDir with File, Read and Write, plus a factory for UTF-8 Settings. Nothing handles AppInfo, which is static. So a settings round-trip such as SaveSettings followed by LoadSettings would land in whatever AppInfo.DataPath points to, probably the real application folder. Any test that changes PublicKey, Hash or TestDays would also leak into every test that runs after it.

I want a small disposable scope that each test opens with a using block. It owns a TempDir and captures the current values of DataPath, ConfigName, UniqueText, PublicKey, Hash and TestDays in field initializers. Those initializers run before the constructor body, so the originals are captured before the constructor points DataPath at the temp folder, sets ConfigName to "test.config" and gives UniqueText a fresh GUID so runs cannot collide. Dispose has to delete the "_tmp_" file named after the test's UniqueText in the system temp folder first. It only then restores the saved values, because after the restore that name would point at the real record. Last, it disposes the folder. I prefer this per-test scope to a class fixture because only some tests touch AppInfo. The tests that do are grouped in the "Global state" collection so they don't run in parallel with each other. The file now needs using BELLERO.

The template tests set RootPath the way the program does, with backslashes. A WinFile helper turns the combined path into that form, and Mono maps it back to slashes. Tests should show that settings and histories survive a save and load inside the scope.